Language files saved with CRLF line endings lose every entry after the first blank line, so many UI texts never appear. Blank lines should simply be skipped, so that the whole file loads. Asking how many texts are loaded also shouldn't crash before any file has been parsed.

Right now parseLanguageFile splits the text on "\n" and walks the lines. A line that is exactly "\r" is what a blank line turns into in a CRLF file, and on that line the loop returns textById at once. Every id;text pair after the first blank line is silently dropped, so a translator who groups entries with blank lines loses whole sections. Blank lines are only spacing, so the fix is to continue past the "\r" line, the same way the loop already skips the other lines it passes over, instead of returning. I'll update the comment to match. Duplicate ids, non-numeric ids and lines without ';' still throw, and I'm leaving that as is.

The count property reads textById.Count with no null check, so calling it before a file is parsed throws. I'll have it return 0 when textById is null. A test should load a CRLF file with entries on both sides of a blank line and check that all of them are there. It should also check that the count is 0 before loading.